In the mesh deformer's clamping code, the variable that holds a vertex's capped displacement has the unclear name `diritnormal`. Readers of the damage logic have to work out what it means. It should get a descriptive name, and clamping and damage behaviour should stay exactly as they are.

When a vertex moves further from its rest position in `permaVerts` than `maxDeform`, the code takes the normalized offset and scales it to `maxDeform`. It stores that in `diritnormal`, writes `permaVerts[i]` plus it back into `verts[i]`, and, if `hitamountprevHitCollider` is below 75, adds its magnitude times 5 to `carDamage`, truncated to int. The value really is the clamped offset, so I'll call it `clampedOffset`. I'll keep it a local rather than inlining the expression, because it's used twice: once for the new position and once for the damage magnitude. Recomputing it would just duplicate the arithmetic.

This is a rename only. The clamp condition, the cap of 75, the factor of 5 and the int cast all stay the same. The name is local to this block, so nothing else should need changing. A test should confirm that vertex positions after clamping and the accumulated `carDamage` are identical before and after the rename.